Across the BrameRo sources, files import namespaces they no longer use. Examples are BrameRo.Units, BrameRo.Classes.TatukPlugins, BrameRo.Forms.Wizards and a ContextItem alias. These imports hide each file's real dependencies and keep stale modules looking referenced. Each file should import only what it actually uses, with behaviour unchanged.

This control file in the BrameRo.Controls namespace imports BrameRo.Units, BrameRo.Classes.TatukPlugins and BrameRo.Forms.Wizards. It also aliases ContextItem to BrameRo.Forms.Wizards.ContextItem. Nothing in the file should still rely on these, so the directives are dead weight. The alias needs the most care. If any code here still names ContextItem, dropping the alias either breaks the build or, worse, binds to another ContextItem. DevComponents.DotNetBar is still imported and may define a type of that name, so I need to check every use of ContextItem in the file before removing it.

The same cleanup applies to sibling files. Examples are Converters, IO, AviEncoder, Tables, ArcObjectsLite, jabber-adjacent extensions, TagParser, Dialogs, Presenter and ChatClient. One file also drops an unused DataDialogForm field. I am only removing imports and one unused field, not editing other code, because the code apparently does not use them. The compiler is the test: a clean build with no new errors shows nothing still needs these directives to compile, and the app should behave the same.